The edge-pointer helpers used by the solid splitting and merging code have names that say nothing true about what they do. One called "replaceVertex" only returns the opposite endpoint. Others read like colour, lighting or material settings but actually link an edge into faces, detach an edge, remove a face from an edge, or set the shared Processed flag. Some vertex getters claim "first" or "last" when they always return a fixed slot. This makes the split and merge routines very hard to review. I want every such helper to carry a name that matches its behaviour, with all callers and comments updated and nothing else changed.

In the split and merge routines of this file, such as SplitEdgeAtVertex and the routines after it, most steps go through the edge pointer. The names of those calls mislead. `replaceVertex(source.Vertex)` only returns `lowest_e.GetOtherVertex(vertex)`, and nothing is replaced. `FrontalColorStatus(edge)` compares the direction vector of the given edge with that of `lowest_e` and then places the new edge into the faces. It has nothing to do with colour. `updateGeometryPreserveColor()` is the call after which `GetEdge()` returns a different edge, so in practice it takes the pointer off the edge that was just split. The comments around these calls already explain ordering in terms of that behaviour ("this read must stay after updateGeometryPreserveColor"), which tells me the names are the obstacle, not the logic.

The root problem is naming only. The same holds for the rest of that class. `set_AMBIENT_OR_MATERIAL_ENERGY` writes the shared edge's Processed flag. `set_color_status` calls `RemoveFacePointer`. `GetFacePointerSize` returns `lowest_e.GetIndex()`. `NewNewOppsiteFrontFaceFrontC` does the same direction test as `FrontalColorStatus` and only differs in where it inserts. The vertex getters are the worst: `get_second_vertex` returns `Vertices[0]`'s point and `get_first_vertex_by_using_point` returns `Vertices[1]`. Their own comments say they ignore orientation. So I will give them names based on the fixed slot they read.

I'm choosing a pure rename and not a restructuring. It would be tempting to fold "link the pieces, retarget the nodes, rewrite endpoints, detach" into one helper, since that pattern repeats here and in the other split routines. But the comments make clear that the order is load-bearing. The last entry of `OtherFace.EdgePointers2` has to be read after the link calls and before or after the detach, depending on the routine. The two `ReplaceEndpoint` calls must stay in order. The routines differ in these details, so a shared helper would risk changing them. A rename keeps every call in place. The new names are `GetOtherVertex`, `LinkEdgeToFaces`, `DetachEdge`, `InsertEdgeIntoFaces`, `RemoveFaceFromEdge`, `SetEdgeProcessed`, `GetEdgeIndex`, and `GetEdgeStartPoint`/`GetEdgeEndPoint`/`GetEdgeStartVertex`/`GetEdgeEndVertex`. Each says what happens to the edge.

For edge cases, there should be none at runtime, provided the renamed methods keep their bodies and their `NoInlining` attributes. I must make sure the start/end getters map correctly: start means `Vertices[0]` and end means `Vertices[1]`. The old names had first/last and second swapped in a confusing way, so a careless rename could silently swap two points, for example `v1`/`v2` in the cutting-line comparison. I also need to check that nothing looks these methods up by string, through reflection or serialization. Probably nothing does, but it needs a look.

Beyond this file, every caller has to move too. That includes the other split routines that link two halves and then detach, the face-level code that clears Processed flags and detaches degenerate pointers, and the cutting code that uses the insert variant and the endpoint getters. Because the methods are internal, the compiler will flag any call site I miss. Comments that mention the old names, such as the "As in SplitEdgeAtVertex…" note and the ordering warnings, must be updated as well. Otherwise the comments would refer to methods that no longer exist.

For tests, the point is that behaviour is unchanged. The existing boolean and splitting tests should give identical solids: the same edge and vertex counts, the same `Index` values copied onto the new edges, and the same `Marked` flags. A useful extra check is a case where an edge is split with a start/end comparison, such as the cutting-line branch. That would catch a swapped getter mapping.